When the hero walks to a clicked point in the dungeon, it should stay facing the way it was heading on the last stretch of the walk once it stops. It does not reliably keep that heading today, which leaves the hero pointed the wrong way after every move.

The dungeon test that clicks at (50, 15) only checks that collide events wait for the dungeon state: after three seconds Monster_1 is still active. It never checks how the walk ends. My guess is that the facing is worked out from the remaining move vector. Near the destination that vector shrinks toward zero, and a look-rotation built from a zero or tiny vector gives back a default yaw. I still need to look at the hero's movement code to confirm this. The fix is to update the heading only while there is real distance left, so the final frame keeps the last real direction. The alternative is to store a separate "final facing" target, but that adds state the controller does not need.

I will extend the existing test rather than write a new one, because it already sets up the lobby, the dungeon and the click. It also needs a new name that covers both behaviours. Monster_3 has to move to (40, 0, 20) so it does not block or trigger anything along the path, and the walk can then finish normally. After five more seconds I will check the HeroControl's euler y against 90, to one decimal place. That pins down a hero facing +X at the end. It also shows the earlier collide-wait behaviour still holds alongside the new end-of-walk heading.